The SQL Server task that runs a T-SQL statement opens a connection and a command and never closes them. This is worst when the statement fails or times out. Repeated runs can leak pooled connections. Both should be released whether the statement succeeds or throws, and the affected-row count should still be recorded as before.

Right now the task creates a SqlConnection, opens it and builds a SqlCommand with the configured timeout. It then stores the result of ExecuteNonQuery in recordsAffected, and that value goes into GlobalProperties as "alba.records.affected". Nothing disposes the connection or the command. An exception from ExecuteNonQuery, such as a timeout or a syntax error, leaves the connection open until finalization, so it stays out of the pool. I'll wrap the connection in a using block and the command in a nested using. Because recordsAffected must outlive those blocks, I declare it before them and assign it inside. The -1 for DDL is still stored as it is.

The neighbouring image tasks are getting the same treatment, with using on the reader or on statement.Connection, so this keeps the SqlServer tasks consistent. A test should check two things. A successful statement still publishes the row count, and -1 for DDL. A failing statement propagates its exception, leaves the connection closed, and does not set the property.